Closing the host drawer in the baseline editor wipes the host's Asset Type, IA Enabled, NSA and Virtual values. The pickers reset when the drawer loses its host, and the reset is saved back as if the user had made an edit. Closing the drawer should leave the host's picked values exactly as they were. Values the pickers don't list should also survive.

Right now HostDrawerViewModel forwards every change of AssetType, IaEnabled, Nsa and Virtual straight into SetInfo. These properties are bound to Pickers. A Picker writes null to its bound value when that value is not among its items, which happens when its context goes away or the host holds a value the list doesn't contain. So the null arrives as an ordinary change and gets written into the host's Info, and the autosave persists it. I'll treat null as "no edit" in those four hooks and skip SetInfo then. The text fields like Os and Location keep forwarding everything, because only the pickers produce this spurious null.

Guarding in the view model alone is probably not enough. The host list tab should also stop handing the drawer a null BindingContext when it closes and keep the last host bound instead. The same null-from-Picker problem likely affects the bulk field and update field view models, where a null would tick Apply, so those need the same check. The test should seed a host with all four picked values, open the drawer, edit the IP, close it, and assert the four values are unchanged.